The config readers in ConfigureApplications load XML through an XmlTextReader that is never closed. Until the garbage collector gets to the reader, the config file stays open and can stay locked. Each read should release the file as soon as the document is loaded.

Both loaders build an XmlDocument and call doc.Load on an XmlTextReader created inline, one from path and one from cfgFile, with XmlResolver set to null. Nothing keeps a reference to the reader, so nothing disposes it. The underlying file handle lives until finalization, and that can block a later write or delete of the same config file within the process. Wrapping each reader in a using block closes it deterministically, and it also closes it when Load throws partway through a malformed file.

I'm keeping the XmlTextReader with the null resolver rather than switching to doc.Load(path). That overload would use the document's default resolver and lose the behaviour the comments describe. The rest of each method, including the lookup of the assemblySettings section, stays as it is. A test should read a config file and then confirm the file can be opened exclusively or deleted right afterwards. It should check the same thing after a parse failure on a malformed file.